When a saved hall order is reopened to add items, its table is dropped. StartAddItems starts a new order with only the location and order type, so the tab-name field and anything else tied to the table lose it. Reopening should restore the order's own table, so editing continues at that table.

Right now StartAddItems calls StartNewOrder with only the location and order type, so Taking.Value.Table comes back null. The order summary does carry QrCode and QrCodeName. The view works around this: TabNameOn also checks TargetOrder?.QrCode. I'd rather the reopened order simply has its table again. Then that check in the view can go back to just _ui.Table.

I pass the table into StartNewOrder. I look it up in Taking.Value.AvailableTables by Id equal to the QrCode and the same LocationId. The location check matters, because codes may repeat across locations. If the tables aren't loaded yet, I build a TableCode from the code, with QrCodeName as its name, falling back to the code itself, and that location. I still need to check how StartNewOrder handles the table argument.

An order without a QrCode stays tableless. The shell test should pick the second available table, save, reopen, and assert that Taking.Value.Table equals that table, alongside the note, tab name and allergy.